A slip printer attached to a Linux serial device such as /dev/ttyUSB0 is not recognised as serial. Only names starting with COM count as serial today, so such a target is mistaken for some other kind. Linux serial device paths should be classed as serial printers too.

KindOf in SlipPrinterFactory sorts a target name into a printer kind by the name alone. A .txt name is the file simulator. A name starting with "COM", in any case, is serial. Bare addresses and names with a port are Ethernet, and anything else goes to the queue. On Linux a serial port looks like /dev/ttyS0 or /dev/ttyUSB0, so it never matches the COM test. Depending on the later checks, it probably falls through to the queue. I'll widen the serial test to also accept names starting with "/dev/tty". I'll match that prefix by ordinal comparison, not ignoring case, because Linux paths are case-sensitive. I'll update the doc comment to match.

I need to look at the code that builds the serial printer. It probably hands the name to a serial port class, which should accept a full device path on Linux, but I should confirm. I also need to check that the .txt and Ethernet checks cannot catch a /dev/tty path first. The .txt check comes first, but a device path won't end in .txt. Tests should show that /dev/ttyUSB0 and /dev/ttyS1 give "serial", that "com3" still does, and that "/DEV/TTYUSB0" does not.